The sound page's button handler has some clutter. It reads the component's rect into a local that nothing ever uses, so the compiler warns about it. Both the open and close branches also cast the start-page handler they get back to a type it probably already has. I want this tidied so the handler reads plainly and builds without that noise, with no change in behaviour.

Before it checks for the "soundPage" group, the handler copies `component._rect` into `componentRect` and never reads it again. The open and close branches each save the sound settings to PlayerPrefs and then get a start-page handler from `GUIStateHandler.attachComponentTo<GUIStartPageStateHandler>(gameObject)`. Each then casts that result to `GUIStateHandler` before handing it to `GUIStartPageEventHandler.Instance.updateState`. The generic helper most likely returns its type argument, and `GUIStartPageStateHandler` derives from `GUIStateHandler`, so the cast adds nothing. I'll confirm the helper's return type before dropping it.

The fix is to delete the unused local and remove the explicit cast in both branches, keeping the `GUIStateHandler` declared type so the call to `updateState` stays the same. I considered switching to `var` or the concrete start-page type. I'm leaving the declaration alone so the variable's static type doesn't change. The PlayerPrefs writes, the music start in the open branch and the `return true` all stay as they are. Nothing else should need touching. To check it, I'll build and confirm the warnings are gone. Then I'll press both buttons and make sure the settings still persist and the start page still takes over.